The interstitial ad test only covers the player dying. It should also check that clearing a level shows exactly one ad about a second afterwards and then loads the next one. Otherwise a regression in the level-clear path could go unnoticed.

The current test builds a spikes level, creates an IntAd object, and reads its private adObj field through reflection. It presses the right arrow until BusterBunny.isDead is set, then checks that after 0.9 seconds the same loaded ad is still there. I want the same checks to run for a level clear. So I turn the Fact into a Theory with a bool clear parameter. I place an Exit pickup at -1.5, 0.5, to the player's left. The right arrow still walks into the spikes, and the left arrow reaches the exit.

The wait condition becomes isDead or Exit.levelCleared, and the rest of the assertions stay the same for both cases. That pins down that the ad is not swapped before about a second has passed. The exit has to be far enough to the left that walking right never touches it. Other test files are also gaining level-clear cases, probably for the same reason.